Creating buttons through ButtonFactory is needlessly verbose. CreateBlue, CreateOrange, CreateBlack25 and the generic Create make callers pass a text even when the button only has an icon. Create also requires explicit icon, size and style. Callers want icon-only buttons and plain defaults without passing null placeholders or repeating the Plain size and style. The factory's defaults should be consistent across its creation methods.

Right now the text parameter is mandatory on CreateBlue, CreateOrange and CreateBlack25, while icon, size and style already default to null, ButtonSize.Plain and ButtonStyle.Plain. The base Create requires all four. The method that takes explicit background, label and border colors also requires borderSize even though most callers probably use the same width. That makes icon-only buttons awkward: callers pass null for text just to satisfy the signature. I'll give text a null default on these methods and bring Create's icon, size and style in line with the other creators. I'll also default borderSize to 2.

Because every parameter after borderSize already has a default, making it optional keeps the declaration legal. The change is source-compatible for existing positional calls. Callers that use named arguments are no different. Other call sites across the project are being updated alongside, for example buttonType becoming style on CreateWhite25 and fontTypeFace becoming typeFace on ImageLabelFactory. Those still need a compile check. A test should confirm that a button made with only a parent and no text or icon comes out with the Plain size and style. It should also confirm that omitting borderSize gives a border of 2.